The hook signature types for Item's DefaultToBow, DefaultToBomb, DefaultToStaff and DefaultToMagicWeapon event-args delegates are declared in more than one place. Now that these classes are being split across partial declarations, the BeginInvoke and EndInvoke signatures for DefaultToBowEventArgs.OriginalMethodDelegate would exist twice. That is a duplicate-member error and the hook layer will not build. Each orig_/hook_ delegate should be declared exactly once, and the existing On.* events for ctor, Invoke, BeginInvoke and EndInvoke must keep working under the same names.

In this part of the partial Item class, the nested DefaultToBowEventArgs.OriginalMethodDelegate declares orig_Invoke and hook_Invoke. It also declares orig_BeginInvoke, orig_EndInvoke, hook_BeginInvoke and hook_EndInvoke. The existing comment already says orig_ctor lives in another part of this partial class, so the signatures are meant to be spread across parts. The same reorganisation is turning the DefaultToStaff and DefaultToBomb classes into partial classes, moving the Staff delegate declarations out of its event file and the Bomb async delegates out of a part of Item. Once the parts merge, a second copy of the BeginInvoke/EndInvoke delegates in another part of OriginalMethodDelegate would be a duplicate definition. That is probably where the async pair for Bow is meant to live.

I am deleting the four async delegates here and keeping orig_Invoke and hook_Invoke in place. Renaming one copy is not an option, because the events look them up by fixed names such as hook_EndInvoke. Dropping the events instead would remove public hooks. The async signatures keep the sync parameter order (singleShotTime, shotVelocity, hasAutoReuse) followed by callback and @object. The copy that remains needs to match that order exactly, or HookEndpointManager will reject handlers against the reflected BeginInvoke.

I still need to confirm that another part really declares these four types for Bow. If none does, the BeginInvoke/EndInvoke events stop compiling. The Bomb, Staff and MagicWeapon types need the same check. A test should build the assembly, assert by reflection that each orig_ and hook_ name appears once per nested class, and attach and detach handlers on the Bow BeginInvoke and EndInvoke events without an exception.